Vehicle state sync does not cross the network. When the owning client sends its position, rotation, velocities, aim point and drive flag, the command method just runs on the local machine instead of going to the server. The server's relay to non-owning clients has the same problem, so other players see frozen or wrong vehicles. Owner updates should reach the server on channel 1 and be relayed to every other client. A host, which is both client and server, should keep working without sending to itself, and calls made on the wrong side should be refused with a clear error.

Right now the sync loop fills m_netState (including AimPos and Drive) and calls Cmd_SyncOwningClientToServer directly. That method in turn calls Rpc_SyncServerToNonOwningClients directly. Both carry the [Command(channel = 1)] and [ClientRpc(channel = 1)] attributes. In this build, though, nothing turns those calls into network sends. So the "command" runs on the owning client, the "RPC" then runs on that same client, and nothing reaches the server or the other clients. The attributes describe intent but don't do the work here.

The fix I can see from the code is to do by hand what the attributes imply. Each remote method gets a stable integer id: kCmdCmd_SyncOwningClientToServer at -1087951067 and kRpcRpc_SyncServerToNonOwningClients at -1005917870. A static invoker per method reads the payload and calls the real method on the target instance. A public sender per method writes the message. The two call sites then call CallCmd_SyncOwningClientToServer and CallRpc_SyncServerToNonOwningClients instead of the bare methods. I'd rather keep the original Cmd_/Rpc_ methods as they are and wrap them than inline networking into them. That way the handlers stay plain game logic, and the invokers have a real method to dispatch to.

Each sender's message layout follows the same shape. First a short 0, then a short message type (5 for the command, 2 for the RPC), then the packed id, then the NetworkIdentity netId, then the state. The command goes through SendCommandInternal and the RPC through SendRPCInternal, both on channel 1 to match the attributes. The state is written and read by one pair of helpers so the field order can't drift: ServerTime as a float, then Pos, Rot, LinVelo, AngVelo and AimPos as Vector3s, then Drive as a bool. ReadVehicleNetState must read in exactly that order. This is the most fragile part, and adding any field to VehicleNetState later means touching both helpers. I'll probably leave a note on the struct about that.

Side checks matter. CallCmd refuses with a logged error unless NetworkClient.active. If isServer is true, as on a host, it calls Cmd_SyncOwningClientToServer directly rather than sending a message to itself. CallRpc refuses unless NetworkServer.active. On the receiving end, the command invoker refuses unless the server is active, and the RPC invoker refuses unless the client is active. The messages are there so a misplaced call shows up in the log instead of silently doing the wrong thing.

Registration happens in a static constructor. It registers the command and RPC delegates against typeof(VehicleNetSync) and registers the behaviour with NetworkCRC under "VehicleNetSync" with 0. The class is partial, so I need to make sure no other part already declares a static constructor or these ids. The ids also must not clash with those of other behaviours. Whether the base class dispatches on them the way I expect still needs a look.

A test should pin down several things. First, a VehicleNetState written with WriteVehicleNetState and read back with ReadVehicleNetState comes out field-for-field equal, Drive included. Second, on a host, calling CallCmd_SyncOwningClientToServer ends up running the RPC path once. Third, calling the command sender with no active client, or the RPC sender with no active server, logs the error and sends nothing. If the test host can run a server and a separate client, the best check is end to end: a non-owning client's vehicle picks up the owner's Pos and AimPos after a sync.